The TORTANOR_523 formula class declares its worker, balances and overtime parameters with hard-coded namespaced type names for CLS_TRABAJADORc, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION. The other formula classes (BELVOTRA, SYTEFEN, the design formulas) are being brought onto one worker type. They currently disagree, naming ESPIRIT, ESPIRIT.CORE or Nomina. This class should accept the same worker object the rest of the payroll engine now passes, and the same balances and overtime collections. The day-count formulas should keep working and produce the same concept values as before.

Every formula in this class, from c_DPXP_DiasPermisoPaternidad through c_DDESC_DiasDeDescanso, takes the worker as LORVAVEX.ESPIRIT.CLS_TRABAJADORc. Each one then copies it into a local TRABAJADOR of that same fully qualified type. c_DPE_DiasPermisoEspecial also pins mSALDOS and mTIEMPoEXTRA to LORVAVEX.ESPIRIT.CLS_SALDOS_COLLECTION and LORVAVEX.ESPIRIT.CLS_TIEMPoEXTRA_COLLECTION. The bodies only read the worker through that local. The counting logic depends on the value, not on which namespace the type lives in.

The trouble is that the engine is settling on a single worker type. Sibling formula classes each spell it differently today: BELVOTRA uses LORVAVEX.ESPIRIT, SYTEFEN uses LORVAVEX.Nomina, and CLS_DISENOS uses LORVAVEX.ESPIRIT.CORE. While this class keeps its own qualified name, it is probably bound to a different or stale type from the one callers hand in. That shows up either as a build break or as a conversion mismatch at the call site. The same probably holds for the balances and overtime collections in c_DPE.

I could pick one namespace and write it out in full everywhere. The spread across the sibling files argues against that, because the "right" prefix already differs from file to file. Hard-coding another one just moves the problem. The other classes are switching to the bare names CLS_TRABAJADORc, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION, and I'll do the same here. The name then resolves through the project's imports, in the same place as everyone else's. I'm leaving mPERIODO, mCONCEPTOS and mANUALES on their LORVAVEX.ESPIRIT names, because the need here is about the worker and those two collections. Whether those should follow later is a separate question.

Dropping the qualifier has its own edge cases. If the project imports both a namespace that still defines CLS_TRABAJADORc and the one that now owns it, the bare name becomes ambiguous and the build fails. So I still need to look at the project-level and file-level Imports. Most of these functions are Overridable, so any derived class that overrides them with the old qualified parameter type will stop matching. I need to search for overrides of c_DIASO_DiasPermisoSolidario, c_DAUS_DiasDeAusentismos and the rest. c_DPE_DiasPermisoEspecial is not Overridable, but its callers must now pass the collection types that the bare names resolve to.

The edit has to be applied consistently across every signature and every local TRABAJADOR declaration in the class. A single leftover qualified local would try to assign one worker type to another. The sibling classes and CLS_DISENOS get the same treatment. Any other file that still spells the worker with a namespace will need the same look, since other classes may carry it too.

For testing, the first check is that the project compiles with no ambiguity errors. Beyond that, a test should build a worker of the engine's current type and run the formulas against a period and concept collection. I'd start with c_DINCAP_DiasIncapacidadEG, c_DIASP_DiasPermisoSinSueldo and c_DAUS_DiasDeAusentismos. The test should pin that the concept values come out the same as before for the same incapacity and absence rows, including the capped cases. c_DPE_DiasPermisoEspecial should also be called with real balances and overtime collections to confirm the argument types line up.